Pausing a table stops its time charge, but three places still count straight wall-clock time. The temporary bill printed for a running time-rented table shows 用时 as the whole span from start to now, paused minutes included, so the slip's time disagrees with the amount charged. Ending a sparring partner's session or a hostess's watching record also prices the full span, so customers are charged for them during minutes when the table was paused. Everything that is billed by time on a paused table should leave the pause out, the same way the table charge already does.

Today the table charge already leaves pauses out. The earlier tests in this class check GetTotalPauseTime, including a pause with no EndTime that runs to the query's end. The printing code's OrderHead does not follow this. When order.TotalTime is null, which is probably the case for a temporary print of an open order, it falls back to EndTime minus StartTime in minutes. MastBll.EndMastOrder passes the raw span to CalculateUnEndSparring. BillradsBabyBll.EndWatchTable stores the raw span in TempTotalTime and prices it with CalculateUnEndAttend. So a 20-minute pause shows up as extra 用时 on the slip, and it is charged for the partner and the hostess.

The cause is the same in all three: each one measures time itself and ignores the order's switch records with SwitchType 2. I don't want to subtract GetTotalPauseTime by hand at each call site. DiscountBll.GetAllUsingTime already takes an order id, a start and an end and returns the used minutes, so I'll call it in all three places. A sparring or watching session starts partway through the order, so the time must be measured over that session's own window with the order's id, not over the order's window. The pause in the second test falls entirely inside the hour. A pause that began before the session probably needs clipping to the window, and GetAllUsingTime probably does that, but I should check it. OrderHead should keep preferring TotalTime when it is set, because a settled order already carries its billed minutes.

Other pieces go along with this. The doc comments on OrderHead, EndMastOrder and EndWatchTable should say the time is taken less the pauses. The timer page (DingShiVModel) has the same flaw: its notify time is counted from the table's StartTime. It should instead be now plus the length less the minutes used, and IsTiming should be set and cleared with TimingTime. That work is tested in the other test class.

For the slip test I open a time-rented table started 90 minutes ago with a pause from minute 30 to minute 50. I load the order through ProductBll.GetOrderInfo, set EndTime to the 90-minute mark as HomeVModel.TemporaryPrint does, and print with PrintFillOrder and the account from OrderCaculate. To read the file I point CacheData.PrintFolder at a fresh temp directory, then delete it and restore the old value. The slip should contain "用时: 1小时10分" and "应付: 35.00". Checking both together pins the time line to the amount.

For sessions I add a partner at Rate 60 and a hostess at FullTimeRate 60 on the order. I move both start times back an hour and add a 30-minute pause that has already ended. After EndMastOrder and EndWatchTable, the stored order should have MasterAmmount and StandAmount of 30 each, within one decimal place, since the end stamps are taken at run time.